The common-law report breaks whenever a company code contains an apostrophe. Asking for the report for a company such as O'NEIL either fails outright or gives the wrong result, because the code is dropped straight into the query text. Users with such codes need to get that company's name and its Large, small, IND_EMP and Total figures, just as for any other company. Reports for one or several ordinary codes must keep working as they do now.

Today LoadCommonLawReport builds its company filter by pasting company.Code inside quotes in the IN clause. With a code like O'NEIL, the apostrophe closes the literal early and the SQL falls apart. The callers probably pass either a single bare code or a comma-separated list, sometimes already quoted (for example O'NEIL','LRX), so the string cannot be trusted as-is. I will split company.Code on commas and bind each part as its own parameter, named from dbconn.ParamSyntax plus COMPANY_CODE and an index. The IN clause then lists only those names. Before binding, each part is trimmed, loses any surrounding quotes, and has doubled quotes turned back into one, so input that is already quoted still matches. Simply doubling the apostrophes in place would also fix the bare-code case, but it would break the quoted-list form, and binding is cleaner anyway.

Period is already a parameter. I still need to check that the new param dictionary reaches the execution call together with it, and that the WageQuery branch keeps the values. One oddity stays: a code that itself contains a comma would be split, and I am not changing that. The test seeds O'NEIL and LRX, with one employee, one BASIC P_HTRX row and one EMPSERV row at 2000 and 1000. It then asks for O'NEIL only and expects exactly one row: O'Neil Sdn Bhd, with Large and Total both equal to 2000.